The exchange link drops data and misreports its state on the non-blocking socket. A CRLF line that arrives in two TCP segments is lost, because bytes read before a "nothing yet" return are thrown away. That includes a line whose CR and LF come in separate segments. A connect that completes at once is not treated as success. Sending fails outright when the send buffer is momentarily full. Polling with no usable connection gives no clear closed result. Lines must be read whole across segments, immediate connects must count as connected, sends must survive a full buffer, and polling must report a closed link as closed.

Line mode in spooling reads one byte per receive and compares the trailing bytes against endBuffer. It starts every call with mSpoolSize at zero and a fresh MemoryStream. When a receive returns 0, the bytes already collected in the stream are simply dropped. The terminal monitor polls this repeatedly on a non-blocking socket, so any line split across segments loses its head. Take "R_REC_START StnNo=1:2 Fs=16000\r" followed later by "\nACTIVE\r\n". The first part vanishes. Worse, the lone "\n" can no longer match the CRLF window. The cause is that line mode keeps no state between calls.

mSpool already exists as the carry-over buffer for fixed-size spooling and is null when no spool is active, so I reuse it for an unended line rather than adding another field. On a 0 return I store s.ToArray() in it. On the next call I write it back into the stream. I also refill the tail of endBuffer from the last min(endBuffer.Length, mSpoolSize) bytes, so a terminator split across calls is still recognised. mSpoolSize must keep counting from where it left off, so I only reset it to zero when there is no saved spool. A completed line and a receive error both clear mSpool. Otherwise stale bytes would prefix the next line. One thing still needs a look: both modes now share mSpool. Switching between fixed-size and line mode on the same object with a partial spool held would mix the two. I believe callers use one mode per link, but that is probably worth checking. I also need to confirm that s.ToArray() and mSpoolSize stay equal in length.

The other fixes are smaller. In the connect path, a synchronous success after setting Blocking to false leaves mConnectReqFlg false and does not set rc. The existing comment even admits it differs from the asynchronous success path. I set both so the immediate case behaves like the asynchronous one. In polling, when the outer condition fails there is no result assigned. I add an else returning eClosed so the caller can tell that the link is down. Any caller code switching on the polling result should be checked to see that it handles eClosed there.

Sending on a non-blocking socket can throw SocketException with WouldBlock when the kernel buffer is full. Today that escapes the partial-send loop, and the remainder is lost. I catch only WouldBlock and treat it as zero bytes sent. After sleeping 10 ms, the loop re-sends the same buffer. Other socket errors still propagate as before. A sleep is crude, but the loop already spins until the buffer drains, so this keeps the same shape.

The test should pin down the split-line case over a real loopback socket. The first segment ends in a bare CR and must return 0. After the second segment arrives, the next reads must return the full first line with CRLF, then "ACTIVE\r\n" as a separate line. This proves that both the carried bytes and the carried terminator window work, and that nothing leaks into the following line.